Several list screens (trade info, info, input result, consignment trade) each repeat the same block that builds string columns and a DataGrid table style with scaled widths. Any change to how grid columns are set up has to be made in every copy. This should be done in one place, with no change to what users see.

Right now, FrmTradeInfo builds the "TradeInfo" DataTable inline. It creates a DataGridTableStyle mapped to the table name. Then it loops over the headers, adding a string DataColumn and a DataGridTextBoxColumn with the header text, the mapping name, a width of Int(widths(i) * g_dMulty) and an empty NullText. Last, it clears and replaces DGTradeInfo's table styles. FrmInfo, FrmInputResult and FrmConTrade carry this same loop word for word. I am moving it into a shared routine in modDBGrid, next to MakeDbGrid, which already takes the grid and the table. Each form then makes one call.

Order matters. The columns must exist on dt before MakeDbGrid fills rows, so the call stays ahead of the sRtn <> "s" check. The style's MappingName must still match dt.TableName. A test should check that each grid ends up with the same column names, header text, scaled widths and empty NullText as before. Separately, I am deleting the unused MesaageSave helper in modMain. I still need to confirm nothing calls it.